In the ColorChanger collision code, the local vector `off` holds the direction the Ikk gets launched, but the name doesn't say so. It sits next to `dir` and reads like an offset. Rename it so the launch and recoil logic is easy to follow, with behaviour exactly unchanged.

Right now, when an Ikk touches the orb, the code takes `dir` as `a.POS - POS`. It adds jitter from `Uhh.RandomVector(0.5f)` to the normalized direction and stores the result in `off`. That vector is then used three ways. Normalized and scaled by 25, it becomes the Ikk's velocity. It is assigned to `circle.ROT`, `circle.TARROT` and `dir`. Negated and scaled by 10, it becomes the orb's recoil on `agent.RESOLVER.VEL`. The comment above calls this the launch direction, and `off` hides that. It reads like a positional offset, which is confusing right beside `dir`.

I'll rename it to `launch` in all four places and change nothing else. The recoil still uses the unnormalized vector times 10 while the Ikk's velocity is normalized. That is existing behaviour, and I leave it alone here. The variable is local, so nothing outside this block needs updating. A quick check that the Ikk and orb velocities and the circle rotation are unchanged after a color-change contact is enough.